The XML doc comments on BelretorClient call the backend "the 003 API" and refer to "the 003 call". That label is unclear to anyone reading the code. The comments should name the RENTEVAN API client instead, so readers know what the class calls into and who composes the relay entry identifiers.

The class summary says every call is queued on the ClientWrapper and runs against "the 003 API". The AddRelayEntry summary says the group identifier (site in the upper 32 bits, group mask in the lower 32 bits) is composed "as the 003 call composes it". "003" tells a reader nothing about which component is meant. I'm rewording both comments to name the RENTEVAN API client and the API client's call. That makes it clear where requests go and who composes the identifier.

Behaviour doesn't change: AddRelayEntry's signature and the class's contract stay as they are, so there is nothing for a test to pin down. I should also search the project for remaining "003" mentions in comments or docs and reword them the same way. That keeps the terminology consistent across the client.